Some tests do more than they need to. One step opens the notes file exclusively and closes it, but nothing checks the result. The registry test also pins the exact output of `GetTrimmedContent`. The add-in startup test raises a second error just to look for its log line. I want these tests trimmed to the behaviour they are meant to cover.

In the `LoadFromFile` test, I write a truncated XML fragment and assert that it yields null. The test then opens `Ui.NotesPath` with `FileShare.None` and disposes the stream at once. No load follows that open, and the log assertions only look for the `FileNotFoundException` and `InvalidOperationException` entries, so the step proves nothing and can go.

The registry test ends with two checks that pin `GetTrimmedContent` to wrapping the first n characters in angle brackets. Those checks belong with that helper, not with registry get/set/clear. Before I drop them, I still need to check whether that format is covered anywhere else.

In the startup test, the "boom" exception with an inner exception already covers the `RaiseError` logging path. So I drop the "bang" call and its assertion together, because the assertion would fail without the call. The test should still pin the initialize and startup log lines and "errorboom inner".